Several test methods in this test class carry prefixes such as Job1_, Job2_, Job8_ and Job9_, taken from old planning numbers. The rest of each name already says what the test checks, so the prefix is noise. It groups tests by a numbering that means nothing to someone reading a test run, and it goes stale once the planning moves on. The test names should describe behaviour only. Sibling test classes are being cleaned the same way, so all the suites should end up with one consistent naming style. No test should change what it checks.

Each [Fact] method in this class is named JobN_ followed by a sentence describing the behaviour. Examples are Job1_LevelScreenTakesProgressFromTheServerAndBrowsesChaptersByArrowsAndDrag, Job2_PickedMissionShowsItsDescriptionThenTheGameBuildsItsMapFromTheQuestionJSON, Job8_MersLevelMapLeadsToTheStageMapAndAStageIntoTheGame, and a group of Job9_ tests covering the full-version gallery, the Hour of Code certificate, coding-party enrollment, the Explorer welcome and the developer list. The number says nothing about the behaviour. It points to a work breakdown that a reader cannot see, and the same numbers repeat across classes with different meanings. In the online/LAN tests, for example, Job4 and Job5 refer to something else entirely.

The fix is to drop the prefix and the underscore and keep the rest of each name unchanged. I considered swapping the numbers for a feature category, or moving the grouping into xUnit traits. I decided against it. The descriptive part already names the screen or feature, and adding traits would be new structure that nobody has asked for. I leave the bodies alone: Enter, PassOnServer, EnterMersLevelMap, the TestHost calls and all assertions stay exactly as they are. This is a rename only.

I need to check for collisions. After stripping, two methods in the same class could end up with the same name. Here the Job9_ tests already had different suffixes, so each stripped name is still unique. I should also look for anything that refers to these tests by full name, such as filter strings in scripts, CI configuration or docs that select tests with a "Job9" pattern. Any of those would quietly stop matching, so they probably need a search across the project. Reflection or trait-based lookups by name are worth a quick grep too.

The same cleanup belongs in the sibling classes so the suites match. The coding-game class summary mentions "issue 6, jobs 3-7". The online/LAN class has Job4_ and Job5_ method names and an "Issue 8, jobs 4 and 5" summary. The classroom tests have doc comments that open with "Job 1:", "Job 3:", "Job 2:", "Job 6:". In the doc comments I remove the label and capitalise the sentence that follows. I keep the prose otherwise intact, because it describes the scenario well.

No new test is needed, since no behaviour changes. What has to hold is that the suite builds and that every renamed test is still discovered and passes as before. The test count should stay the same, with no methods lost or duplicated by the rename. A test-list run before and after, compared by count and by the descriptive part of the names, shows that nothing dropped out.